A new customer who signs in with Facebook on Android reaches a dead end. The invite step is a blank page with no way to invite anyone or move on. The settings offered before the main page have no working save and still show Log Out. The "start a challenge" destination opens nothing. Inviting Facebook friends to a challenge never finishes. New customers should be able to invite friends the way Tell A Friend does, finish, optionally fill in their profile, and land on the news feed or the challenge screen. This is the first-run path.

Today `InvitePage` is a bare `ContentPage` with an empty constructor, so a new Facebook customer sees nothing they can act on. `OnDone` exists, but nothing on the page raises it. `PageForPageId` breaks out of `PageId.PreNewBet` without building a page. On Android, `ShowInviteDialogAsync` returns `inviteDialogTaskCompletionSource.Task` without setting up a new source or showing any dialog, so an invite to a bet hangs. The current `SignInWithFacebook` test works around all of this. It writes `FirstName` straight into the store, then backs out and signs in again, so the new-customer path itself is never exercised.

My plan is to make `InvitePage` derive from the Tell A Friend page rather than copy its options. I'll give it the title "Invite Friends" and a Done toolbar item that raises `OnDone`. On Android, `DroidFacebookService` will create a fresh `TaskCompletionSource` for each call and put the message and any parameters into a bundle. It will show a `WebDialog.RequestsDialogBuilder` on the main thread and listen as `WebDialog.IOnCompleteListener`, so that `OnComplete` completes the task. `PreNewBet` will build a new `PreCreateChallengePage`, and the doc comment on `PageForPageId` needs updating to say so.

For settings shown before the main page, I'll turn `HideLogOut` into a real property. When it turns on, it removes the last row, which is Log Out, and only once. The selection handler must not treat whatever row is now last as Log Out while the row is hidden. Each setting saves on its own page, so leaving settings is the natural point to continue. When `OnSaved` is set, Back raises it instead of navigating. Whatever flow follows Done still needs a look. It should ask the SMS question only once per run, send an answered customer to settings and then the news feed, and otherwise go to `PreNewBet`.

The reworked test should go through the whole path. A new Facebook customer taps Email and gets a chooser intent, taps Done, and answers Yes to the "Challenged" alert. The settings have no "Row: Log Out". The customer edits the first name to Fay and saves, and backs out onto `NewsFeedPage`. After signing out and back in with a new token, they reach their own account and the name Fay is kept. A second new Facebook user, with the question already asked this run, taps Done and should land on `PreCreateChallengePage` with a different customer id. A separate test should call `InviteToBetAsync` and check three things: the requests dialog is on screen, the task stays incomplete until "ok", and afterwards it completes successfully with the news feed still current.